The two Harmony hooks that map between a combo box cell's display text and its value each repeat the same long guard. The guard checks that the cell has no DataSource, that its owning column is a DataGridViewComboBoxColumn, and that both ValueMember and DisplayMember are set. Each hook also reads item properties through repeated reflection expressions. This duplication makes the two hooks easy to let drift apart when one is edited. I want the shared condition and the property lookup written once, with no change in behaviour for any cell.

Right now DisplayMemberToValue, the prefix, and ValueByDisplayMember, the postfix-style hook that sets __result, each inline the same test. The test is: DataSource is null, OwningColumn pattern-matches to DataGridViewComboBoxColumn, and neither ValueMember nor DisplayMember is null or empty. Each loop also calls item.GetType().GetProperty(name)?.GetValue(item) twice, once for the matching member and once for the returned member. Nothing is broken. The risk is that someone tightens the condition in one hook and forgets the other. The hooks only stay symmetric if both agree on which cells are "items with members" cells.

I'll pull the condition into a static helper that returns the column when the cell qualifies and null otherwise. Each hook still needs the column to iterate Items, so returning it is better than returning a bool. A bool would force the pattern match to be repeated. The null check on formattedValue or value stays in the hooks, because it concerns the argument rather than the cell. The early exit keeps its meaning. The prefix returns true so the original method runs, and the other hook just returns. I'll also add a one-line helper for the reflected property read. It keeps the null-conditional, so a missing property still yields null rather than throwing.

On edge cases, the short-circuit order matters. DataSource is still checked before OwningColumn, and the members are only inspected once the column is known. Null items are still skipped in the loops. Convert.ToString still wraps the display member on both sides.

Nothing outside these hooks needs to change, since the Harmony registration names stay the same. Tests should pin down behaviour:
- a column with Items and both members set converts display text to value and back;
- a cell with a DataSource falls through;
- a column missing either member falls through;
- an unmatched text leaves the original result untouched.